When the QSL text is drawn with an outline, a new brush for the outline colour is created for every offset of the nested loop and never disposed. Larger outline sizes waste GDI resources and slow rendering. The outline should be drawn with one brush reused across all offsets.

In the outline branch, the code loops x and y from -Outline to Outline. At every offset it calls Gr.DrawString with a brand-new SolidBrush built from Color.FromName(ALL_TextBox9.Text). That is (2·Outline+1)² brushes per render, none of them disposed. It also re-parses the colour name each time. The colour and the brush never change inside the loop, so I create one brush, ADD_DrawBrush, before the loops and pass it to each DrawString call. The final draw with drawBrush at the Shift offset stays as it is.

Wrapping the brush in a Using block would also release it. Hoisting it is the minimal step, though, and I should check whether drawBrush and drawFont get disposed later so ADD_DrawBrush can be handled the same way. Color.FromName with an unknown name behaves the same as before, since it is still read from ALL_TextBox9.Text. A test should check that outlined output looks the same for several outline sizes, including 0.